The clothes menu code is hard to read because several local names say something other than what they hold. The disabled overlay is called `not`. The stage-lock flag in `CanYouBuyClothe` is `can__t`. A star count for a single stage is named as if it were a total. A flag meaning "clothe 9 is unlocked" talks about something being bought. "Owned" is written as `isCurrent`. Please give these names that match their meaning so the unlock and purchase rules are easier to check and change. The menu's behaviour must stay exactly the same.

Right now the per-clothe refresh loop in `ClothesTable` looks up several objects for each index: the button, the locked sign, a disable overlay and the Up1 to Up3 marks. The overlay is held in a variable named `not`. The loop then reads the star count of stage index 8 into `allStarNum` and builds `bestFor9Bought`, which is true when `i == 9` and `!(allStarNum < 4)`. If `UnlockedStage < i` and that flag is false, the lock and overlay renderers are switched on and the button is made unselectable. Otherwise the button becomes selectable, and the overlay and the Up1 to Up3 marks follow the clothe's level.

None of this logic is wrong. The names are. `allStarNum` is the stars of one stage, not a sum. `bestFor9Bought` has nothing to do with buying; it means clothe 9 is unlocked by four or more stars on stage 8. `not` hides what the object is, and it reads badly next to real negations in the same conditions.

`CanYouBuyClothe` has the same problem. `can__t` actually means "this clothe's stage is not yet unlocked". It starts as `i > UnlockedStage` and is cleared when stage 8 has at least four stars. It is then negated inside `can`, which is returned right away. I'll rename it `stageLocked` and return the expression directly, so the three conditions sit together: enough gold for the price, level not 4, and not stage-locked. In the dialog code, `isCurrent` tests `clothes[evoindex] != 0`, which is ownership, so it becomes `owned`. The comment above it already talks about an owned clothe.

I'm keeping this to renames plus the inlined return. There is an obvious temptation to fold `!(lastStageStars < 4)` into `>= 4`, or to pull out one shared "is this clothe unlocked" check. The refresh loop and `CanYouBuyClothe` express the stage-8 override differently. The loop limits it to `i == 9`, while the purchase check clears the stage lock for any index once stage 8 has four stars. Merging them would force a decision about which rule is intended, and that is a behaviour question, not a naming one. So both expressions stay as they are. The existing comment describing the clothe-9 rule stays accurate under the new names.

The edge cases to keep in mind are the boundaries. Exactly four stars on stage 8 must still count. An index equal to `UnlockedStage` must still be unlocked, since the checks are `UnlockedStage < i` and `i > UnlockedStage`. A clothe at level 4 must still be unbuyable. Level 0 must still show the overlay and set `newOne`, and level 1 must still show no upgrade mark. All the renamed variables are locals, so nothing outside the file should depend on them. Still, I should search for any reflection or string lookups, and check the `GameObject.Find` names, which are unchanged, before calling it done. Similar local renames are going into other scripts in the same cleanup, such as `MenuButtonBar`, `Poison` and `WhiteWalker`.

A test should pin down `CanYouBuyClothe` across these cases: gold below, equal to and above the price; level 4 versus lower levels; an index above `UnlockedStage` with stage-8 stars of 3 and 4. The results must be identical to the current behaviour. For the refresh loop, a play-mode check should confirm that clothe 9 shows locked with three stars on stage 8 and unlocked with four, and that the overlay and upgrade marks match levels 0 through 4.